The generated partial files behind the financial dossier display controller have piled up a long list of using directives that nothing in them refers to any more. They pull in namespaces from validation, datasheets, documents, reference data and resources. That makes the files hard to read, hides their real dependencies, and keeps needless assembly references alive. The goal is for every partial to import only the namespaces it actually uses, while the controller builds and behaves exactly as it does today.

In this partial, most of the namespace imports are dead. These include Binding, Entities.Attributes, the MvcLib.Validation namespaces (Commands, Parameters and ParameterValues), Services.Contracts.ServiceBodies, Utilities.Download and Utilities.Validation, Resources.Contract, and several AlneDex entity, datasheet, service-body, community and reference-data namespaces. The ones still needed are probably System, System.Collections.Generic, System.Web.Mvc, the CommonLibrary Collections, Helpers, Controllers, Expressions and TreeModel namespaces, ViewElements and its Elements namespace, and the Financial Models namespace. I plan to trim only unused usings, file by file across all the partials of this controller, not restructure anything. Removing imports doesn't change compiled output, so behaviour stays the same as long as the build still resolves every type.

I have to be careful about extension methods and types referenced only through implicit resolution. A using that looks unused can still be supplying an extension method, so I'll let the compiler and IDE analysis decide rather than trusting my eye. Other partials need follow-up edits. In one, the base class drops its fully qualified prefix and becomes plain ContractsManagementControllerBase. That needs an import, or something else that makes it resolve, and I still need to check how it does. In another, the access path becomes CurrentDossier.Value.Balance.Value, which means adjusting it to the wrapper types. The check is a clean build with no new warnings, plus the existing behaviour around ReservedPlafondAmount.StepName. A StepName that is already set must be kept, and only an empty or null one gets the translated step title.